When the plugin loader reads a plugin's description and title attributes, it casts each result to its attribute type and then throws the value away. The cast has no effect and only adds noise and analyzer warnings. This reading code should be tidied up so it does only what it needs to, without changing how plugins load.

Inside the try block, the loader calls Attribute.GetCustomAttribute on the plugin for AssemblyDescriptionAttribute and AssemblyTitleAttribute. It casts each result to that type and assigns it to the discard. Nothing ever reads the discarded value, so the cast does nothing useful. GetCustomAttribute already returns the matching attribute or null, and an explicit cast of null to a reference type always succeeds. The only side effect that matters is that the call can throw AmbiguousMatchException, which the existing catch handles. I am dropping the casts and keeping the calls and the discards. Deleting the calls outright would lose that exception path, so I'm leaving that alone for now.

Behaviour should stay the same. The same exceptions reach the same catch, and null results still pass through quietly. A test could load a plugin that lacks both attributes and check it loads without error. It could also load one that has them and check the outcome is unchanged.